The EML export routine for Notes folders is hard to read and maintain because its local variables have misleading or meaningless names. The loop counter is called as if it indexed PST files, though it walks the folder path list. The subject is held in something named like a "send message", and the interpreted mail is just "my". Anyone tracing a bug through this long method has to keep translating names in their head. Please give these locals names that say what they hold, without changing what the export produces, so the method can be reviewed and fixed with confidence.

ExportEmlFolders loops over FolderPaths. For each path that begins with the database path, it opens the matching Notes view from PendingFolderIds, walks the entries, and for each mail-like document reads subject, To, CC, BCC, From, Sender, Body and date. It then builds a MailMessage, saves it as a MapiMessage to a temp path, reloads and interprets it, and writes an .eml file. The logic is fine as far as this work goes. The trouble is that the names work against it.

The counter pstIndex indexes FolderPaths and PendingFolderIds, not any PST, so I am renaming it folderIndex everywhere: the declaration, the reset before the loop, the while condition, the IndexOfText check, the SubstringAt call that computes relativePath, both PendingFolderIds lookups, and the increment at the bottom. folderInfo1 is the saved original that gets restored into folderInfo for each folder, so baseFolderInfo matches its sibling baseDirPath. Inside the per-message block, view_NotesDocument becomes document. sendMsg actually holds the subject and becomes messageSubject. fromUser becomes from, sendUser becomes sender, messagePST becomes mapiMessage, and my becomes mailMessage. FileName is a local and should be camelCase, fileName, which also keeps it visually distinct from static calls like File.Exists.

I could have pulled the header-gathering into helper methods, since the To, CC and BCC blocks are near copies of each other. That would be a real improvement, but it mixes structural change with naming. It would make this step much harder to check for unchanged behavior. A pure rename is checkable line by line, and extraction can come later on top of readable names.

A couple of the new names need care. "from" is a contextual keyword in C#, but it is only reserved inside query expressions, and there is no LINQ query in this scope, so it compiles as an ordinary local. "sender" and "document" need checking against fields or properties on the form that they might now shadow; that still needs a look. Every use has to move together, including the uses inside the nested try blocks, such as the From/Principal/InternetFrom fallback chain and the attachment extraction call on the document. Otherwise the compiler will catch a missed one, or, worse, a same-named member will silently bind.

The one spot that is not purely a rename is the subject read from the interpreted message: I am dropping the redundant ToString() on mailMessage.Subject. For a non-null string this is identical. If Subject were ever null, the old code threw a NullReferenceException there, which the enclosing catch swallowed so no file was written. Now null would flow into CollapseSpaces and ToFileName, and whether those tolerate null probably needs checking before I rely on this.

A test should pin down that, for a small Notes folder with known messages, the exported .eml files have the same names and contain the same From, Sender, Subject, recipients and attachments as before. Both the OptionFiveRadio and OptionThreeRadio naming paths should be covered. A message with an empty or missing subject is worth including, given the ToString change.